When the app goes to the task tray after an error, the error flag that records this is cleared by the wrong show-window mode change. A TaskTray transition resets the flag while Hide keeps it, so the tray-on-error state is lost. TaskTray and FinishApp should preserve the flag, and every other mode should clear it.

Right now OnShowWindowChanged resets m_isErrorOccurredGoToTaskTray whenever the event is non-null and its WindowMode is anything other than Hide or FinishApp. That exempts the wrong mode. The flag is about going to the task tray, so a TaskTray transition is exactly the one that should leave it alone. Today TaskTray wipes it, while Hide, which has nothing to do with the tray, keeps it. I'm swapping the Hide exemption for TaskTray and updating the comment to match. I'm keeping this as a one-line condition change rather than restructuring into a switch. A null event still leaves the flag as it is.

Hide will now clear the flag. That is probably intended, but the callers that raise Hide during error handling still need a look to confirm none of them relies on the flag surviving. A test should raise TaskTray and FinishApp and check the flag stays true, then raise Hide and another mode and check it becomes false.